Tests that run through the UI helper leave every window they open still on screen. Those windows pile up across the suite and can disturb later tests. Each test should close the windows it opened when its body finishes. The exception is the results list, which the program offers no way to close.

Right now Ui queues a closure on the UI thread. The closure clears errores, runs the body, records either a thrown exception or the first handler error, and then sets hecho. Nothing closes the forms the body opened, so they outlive the test. I snapshot the open windows with Ventanas() before the body runs. After it, I close whatever is new, so windows that were already open are left alone.

I skip childDatos, the results list, because it has no close box. I also skip MainContainer and any form with an MdiParent. Closing the container should probably take its MDI children with it, so closing those children separately seems unnecessary. That assumption still needs a check. The cleanup runs after the error is captured, so a failing test still closes its windows. A test should pin down that a dialog opened inside Ui is gone afterwards while a childDatos stays open.